In the multiple-cavity picker, picking the faces of a bolt-hole group does not list each hole, and picking a second hole, or re-picking a cavity that was taken off, runs into a duplicate-entry error. Each hole should be listed by name, and OK should delete the group with only its own bolt-hole attributes.

Today each pick adds to ListBoxCavityCollection with Dictionary.Add, keyed by cavitydata.DisplayName. For a face of a BHGroup feature, DisplayName comes back as the group feature's name, so two holes of one group share a key and the second Add throws. A cavity that leaves the list box probably keeps its dictionary entry, so picking it again throws too. My plan is to make DisplayName, when read from a face that has a PortApplicationName, return ComponentID-PortApplicationName, the same form Locate lists. I will also assign through the indexer instead of calling Add, so picking the same name twice overwrites the entry rather than failing. I prefer that to a ContainsKey check because the stored value, oFeature.Name, is the same anyway.

Deletion also has to change. DeleteCavityOrFootPrint collects MDToolsGroupBH attributes by footprint ID only when wholeFootprint is set, so deleting just the group leaves its attributes behind. I will collect them per deleted feature instead: each attribute whose entity is a face of that feature. Tests should check that the picker lists F1-BHGroup1-BH1 and F1-BHGroup1-BH2, and that OK raises no message, removes the group, and halves the attribute count in a two-footprint part. A further pick of a different cavity, S2-DH, should also append without error.